The locked-items window no longer builds against the shared enumerations. Its lock-entity members for places/areas and for observers have been renamed in `clsEnums.eLockEntity` to match what the UI shows ("Orte und Gebiete", "Beobachter"). The form still uses the old names everywhere: clearing and removing locks, the entity combo box, the column chooser, and the unlock logic. It must compile and behave exactly as before for all four entities.

The grid of locked items should also show its horizontal and vertical scroll bars only when they are needed, instead of the current fixed scrolling behaviour.

Today the form refers to `eLockEntity.Orte` and `eLockEntity.Personen` in several places. It clears GUID items for them in the constructor and removes unlocked GUIDs in `Remove_Unlocked_Items`. It fills `cboEntity` with them, and it looks up `_Hashtable_Unlocked_Items` by the places entity when child items are unlocked along with observations. It builds the column chooser from `StdFields`/`AllFields` and reads the registry key "Columns_" plus the enum's integer. It also branches on them in the `Select Case` that decides which GUIDs go into the unlock list. The shared enum now names these members `OrteUndGebiete` and `Beobachter`, in line with the captions the form already shows. The other projects are being brought in line with renamed enums too (`eConnectionType`, `eDBMS`), so this form is one of the places that simply stopped compiling.

The fix is a straight rename of every reference. I considered adding alias members to the enum so that old names keep working. But the rest of the code base is moving to the new names, and two names for the same value would only blur the `Select Case` branches and the hashtable keys. Aliases also invite someone to mix them inside one collection. So I will replace each use in place and leave `Beobachtungen` and `Herkunft` untouched.

Semantics must stay identical. The combo still lists "Beobachter", "Beobachtungen/Papierkorb", "Herkunft" and "Orte und Gebiete", with `Beobachtungen` preselected. In the unlock `Select Case`, a place is still only added when `Check_Disable_Lock_Geometrie(GUID)` returns True, because the user must accept unlocking its protected observations. Observers and Herkunft are still added directly. When `_Unlock_Child_Items` is `Unlock` and the entity is `Beobachtungen`, the places list is still fetched from the hashtable, with an empty list as fallback.

One edge case concerns stored settings. The column visibility is persisted under "Columns_" & CInt(entity), and the combo stores the integer value too. If the rename also changed the numeric values of these members, users would silently lose their saved column layout. I still need to check the enum definition to confirm that the values are unchanged. If they did change, a migration of the registry key would be needed, and that is outside this form. `LockItems.StdFields`, `AllFields`, `Clear_GUID_Items` and `Items_Remove_GUIDs_UnLocked` probably take the enum type directly and need no change here. I should still confirm that `LockItems` itself was updated to the new names.

Separately, the grid currently scrolls horizontally in half-column steps (`AbHalbeSpaltenbreite`) and vertically row by row (`Zeilenweise`). I will set both `BildlaufWaagerecht` and `BildlaufSenkrecht` to `GridEx.eBildlauf.BeiBedarf`, so the bars appear only when the content overflows. I should check how `GridEx` interprets this value for both axes and whether wide tables with many visible columns still scroll reasonably.

A test should pin down several things. The form compiles. The combo offers the four entities, mapped to the right enum values. Locked places and observers can be listed, selected and unlocked. A place with protected observations is only unlocked after confirmation, and the child places are released together with observations when that option is chosen. Columns chosen in the column chooser for places and observers survive a restart, and both scroll bars show up only when the grid overflows.